The scene builders hand-write the same sliding-tween setup again and again: add a TweenPosition, set from and to, maybe set a duration, then disable it. The answer board in the map quiz scene is one such copy. It should use the one shared way of making a slide, so every scene reads the same and defaults can't quietly drift apart.

Right now the answer board in MapQuizScene adds a TweenPosition by hand. It sets from to (0, 0, -35) and to to (0, 100, -35), disables it, and never sets a duration, so it runs at whatever duration the component starts with. Build.Slide already builds exactly this kind of disabled from/to tween (SuiteCaseScene calls it), and the other scenes are moving to it too. So I'll replace the four lines with one Slide call. Slide needs an explicit duration, and I'm passing 1f. That keeps behaviour the same only if TweenPosition's own default duration is 1; I still need to confirm that. The board's TweenAlpha fade stays hand-built, because Slide only covers position.

Order matters. AnswerAction is added first, then the position tween, then the alpha, and that order doesn't change. Still, it's worth a look at how AnswerAction finds its tweens, probably by GetComponent. A test should check that the board ends up with one disabled TweenPosition with the same from and to as before, and the expected duration.